Two problems come up when running a custom search from this search part. When the search finishes, hits that arrive after the last one-second progress poll never reach the result list, so the user sees an incomplete result set. Separately, the check for whether the selected cameras belong to a recorder of the requested type gives wrong answers. It accepts cameras under recorders of other types and misses checked cameras under matching ones. Both need to behave correctly.

At the end of the search, the code calls workProgressEventDialog_ProgressChanged to flush the hits gathered since the last poll. The comment says the worker loop would otherwise leave them in the buffer, but nothing pulls those hits into the buffer first. So the flush probably pushes whatever the last poll already fetched and drops the tail. I will call _commonCtrl.GetSearchResult with _owner.searchManager and _owner.TempSearchResultItems right before that flush, so the final batch is collected and then shown. It is worth checking that GetSearchResult does not return hits twice if the poll already consumed them.

For the recorder-type check, the caller loops over the children of cameraTv and passes each camera node to CheckRecoderTypeForHierarchyItem. Inside, the equipment's IconType is compared to deviceTypes. On a match, the code walks rec.Items, which is probably empty for a camera node, so it finds nothing. On a mismatch, the else-if returns true whenever CameraID != 0, so a camera of the wrong type passes. I will pass the recorder node itself and drop the loop in the caller. The method then checks type first, and only on a match returns true, either because rec is itself a camera or because one of its checked children has non-zero EquipmentID and CameraID. The direct-camera branch does not look at IsChecked, so I need to confirm that callers only pass nodes that are already selected. Tests should cover a matching recorder with a checked camera (true), a non-matching recorder with cameras (false), a matching recorder with nothing checked (false), and a search whose last hits arrive after the final poll still showing up.